Reassigning `bones` on this component keeps the old bone mapping entries and appends the new ones, so the mapping grows stale. Assigning `null` is also not handled. Also, grouping triangle indices by control point ignores a triangle-index-to-control-point table when one is present. Both should reflect the current data.

The `bones` setter currently calls `_bonesMappingReference.AddComponent(value)` without clearing anything first. Every reassignment therefore stacks new entries on top of the old ones, unlike `rootBone`, which clears its mapping. Passing `null` goes straight into `AddComponent`, which probably isn't expected. I'll make the setter clear the mapping, skip the add when `value` is null, and then raise `onBonesChanged` as it does now. That keeps it consistent with `rootBone` and makes `null` mean an empty mapping, rather than adding special cases to `AddComponent`. The comment needs to be rewritten to match.

Separately, the loop that builds the control-index-to-triangle-indices dictionary reads `triangles[index]` directly. When `_triangleIndexToControlPoint` exists, that array is the real mapping, so the loop should use it and fall back to `triangles` only when it is null. This assumes that array is at least `triangles.Length` long, which still needs a look.

Tests should cover assigning bones twice and checking that only the second set is mapped, assigning `null`, and grouping both with and without the control-point table.